The query-parameter dialogs and the query designer data source no longer resolve the names `Strings` and `ILocalization` to the intended definitions. The name clash probably comes from another namespace or import. These classes need to bind unambiguously to the VB runtime string helpers and to the connector's localization interface, so the project builds and the MDX suffix and prefix handling behaves exactly as before.

`DialogCreateQueryParameter` implements a bare `ILocalization`. It and its sibling dialogs call `Strings.Right` and `Strings.Left` to detect and strip suffixes such as MEMBERS, CHILDREN, .ALLMEMBERS and .MEMBERS, to cut a dimension name at "].[", and to test for a leading NON EMPTY. The intent is clearly `Microsoft.VisualBasic.Strings`. My guess is that some import now brings a different `Strings` or `ILocalization` into scope, so the short names become ambiguous or bind to the wrong member. Inside a form, a bare `Left` or `Right` can also collide with the control's position properties, as in `DialogPopupParamHeirarchyMembers`.

I could rename or alias the clashing imports, but that reaches into files I don't own and could break other callers. I'll fully qualify instead. That means `Microsoft.VisualBasic.Strings.Right` and `.Left` at every call site, and `GarroTix.Connectors.MSOlap80.Constants.ILocalization` on the `Implements` line. The call sites across the dialogs and `QueryDesignerDataSource` all need the same treatment. Logic must not change, including quirks: the suffix checks that compare the unconverted value against an upper-cased literal stay case-sensitive, and "[Measures].Members" still maps to LEVEL_MEMBERS. Tests should pin those outcomes, along with "[Time].[Year].MEMBERS" becoming "[Time].[Year]" and NON EMPTY stripping.